A few stage behaviours aren't pinned down by the stage tests, and at least one is wrong. With auto-buy switched off in the preferences, an out-of-stock medkit or grenade should be refused, leave gold untouched and keep the player on the secondary weapon. Right now it goes through anyway. Walking with the on-screen pad should cover the same ground per second at any frame rate. An escort NPC should stop and wait while the player is far away, then walk on once he is back. Players notice these directly, so each needs a test to hold it in place.

In GameManager, the out-of-stock path for grenades and medkits bails out only when gold is below the price and the AutoGrenadeUse or AutoHealUse preference is on. That means turning the preference off skips the refusal entirely. The player is charged and equipped with an item the setting says should never be bought. That condition is being corrected so the item is refused when gold is short or the preference is off. The stage tests need to hold that rule in place. I'll extend the existing medkit test, since it already gives the player 1000 gold. With both preferences set to 0 and the bomb stock set to 0, swapping to Swap_Medical and then Swap_Bomb should leave handType at Secondary and gold at exactly 1000. The test that follows relies on a paid medkit, so afterwards I restore AutoHealUse to 1 and the bomb stock to 1.

For movement, I want the test to check the frame-rate independence itself, not one fixed frame time. I'll fake a touch that begins at (100,100) and then drags to (100,400), which holds the pad fully forward. Then I run one second at 0.05 and one second at 0.02 and expect the same distance each time, 5 × 0.7071, about 3.54, to one decimal place. If the speed is applied per frame instead of per second, the two runs will disagree. The movement code probably still needs a look to confirm the time scaling is right. I clear the touches afterwards so later steps in the same test don't inherit a held pad.

For the escort, the current test only checks that the NPC moves at all. I'll move the player 100 units along x away from the NPC and give it half a second to settle. I record its position, run another second, and expect it unchanged. Then I put the player back on the NPC, run a second, and expect it to have moved. The half-second settle matters because the NPC may finish a step in progress before it stops. Whether the escort logic already checks range, and at what distance, still needs checking in the NPC code.

All of this fits inside the existing StageTests methods, using the same Engine.Step and Engine.Run helpers, so no new fixtures are needed.